The ending story screen shows stray blank lines when the player has no records or no king events. An empty group leaves an empty line or a trailing newline under the ending title. The text should list the ending name, records and king events one per line, with no gaps.

Right now `StartStoryScene` builds the text by gluing three pieces together with fixed "\n" separators: the ending name from `m_EndingNames`, the joined `recordString.Values`, and the joined `kingEvent`. Each fixed separator is written even when the group after it is empty. So an empty `recordString` gives a blank line between the title and the king events. An empty `kingEvent` leaves a trailing newline. If both are empty, the title is followed by two newlines.

I could guard each separator with a check for emptiness, but that adds branching for each group. It is simpler to treat everything as one sequence. I will start with the ending name, concatenate the record values and then the king events, and do a single `string.Join("\n", ...)`. Separators then appear only between real entries, and the order stays the same. This needs `System.Linq` for `Concat`. A test should check three cases: empty records produce no blank line, empty king events produce no trailing newline, and both empty produce just the ending name.